The grade helpers on DHReInforce take a plain int, so every inventory grid casts each item's grade before asking for the grade badge, background sprite and name colour. Nothing stops a stray number from going in. The helpers should accept the grade enum directly, so callers such as the necklace, helmet, pants, foot and pet necklace grids pass grades without casting.

Today the necklace grid fills its DHItem row by calling DHReInforce.GetStrClass, GetSprClassName and GetLevelColor with (int)item.item_Grade. The cast exists only because those helpers are declared with int parameters. The item grade is already an enum, and the new worn-slot popup reads its grade as eItemClass. So I want the helpers to take eItemClass. Adding enum overloads next to the int versions would keep both paths alive and leave the cast pattern around. Changing the signatures instead makes the compiler flag every caller that still casts.

Once DHReInforce changes, the cast has to go at every call site: here, and in the pants, helmet, foot and pet necklace grids. Any other caller still passing an int will stop compiling, so I need to search the project for the rest. The sprite names and colours should come out the same for each grade, so a test should check that each eItemClass value gives the same class string, background sprite and colour as the old int path did.